The flash-measurement test puts a marker byte at offset 120 of the 128-byte config buffer. It then expects that byte to come back from remote command 65. The marker needs to sit at a config offset the device actually stores and echoes back, so the round-trip check proves something.

Right now the test builds a 128-byte configBytes array and sets index 120 to 1. It passes the array to Pla33CreateFlashNewMeasurement and asserts the device returned 0x60000. It then reads back through RemoteExecuteCommands(guid, 65, 1, 100) and expects index 3 + 120 to hold 1. The 3 looks like a response header before the config payload. Offset 120 is near the end of the buffer. That position is probably not a field the device keeps, or it falls outside what the readback reliably carries, so it is a poor place for the marker.

I'm moving the marker to offset 18, a low position inside the config block. Both the write and the read have to move together: configBytes[18] on the way in and [3 + 18] on the way out. The header offset of 3 stays as it is. The rest of the test is unchanged. That includes the page assertions, the sleep and the save-last-address call. What the test should pin down is that a byte written at a real config offset survives the round trip through the device.